The generated entity code in the SELTEVIA.Data namespace has partial hook methods for the order_id and nds properties whose names don't follow the On<property>Changing/Changed pattern the other properties use. This makes hooks hard to find and implement consistently. Align these names with the convention.

The order_id setter calls OnorderIdChanging and OnorderIdChanged, camel-casing the property name. Every other hook in the file spells out the exact property name. The nds property is worse: its Changing hook is OnndsChanging, but its Changed hook is OndsChanged, which drops a letter. As a result, a partial-class extension written against the expected names Onorder_idChanging, Onorder_idChanged or OnndsChanged would declare implementations that have no defining declaration. Partial void implementations with no matching defining declaration fail to compile, so the compiler flags it.

I'll rename the declarations and their call sites together, so the setter bodies keep the same order of Changing, ReportPropertyChanging, assignment, ReportPropertyChanged and Changed. Any existing hand-written partial implementations that use the old names still need a look. After the rename they would become partial implementations with no defining declaration and would fail to compile. A useful test sets order_id and nds and checks that the hooks under the new names run.